Workbook-save notifications from the Excel events wrapper reach subscribers as a dedicated event-args object that carries only the workbook and a success flag. The workbook manager's handler already takes those two values directly, so it needs an extra adapter method just to unpack them. I want the after-save event to hand subscribers the workbook and the success flag as plain parameters, so handlers can be attached directly.

Right now OnWorkbookAfterSave receives the interop Workbook and the Success bool. It wraps them in an OBDELIXExcelWorkbookAfterSaveEventArgs and raises WorkbookAfterSave with the delegate signature (sender, args). The args class only holds two read-only properties and has no behavior. In the workbook manager, obdelixExcelEvents_WorkbookAfterSave(sender, e) exists only to forward e.Workbook and e.Success to an overload that already takes (sender, workbook, success). I will change OBDELIXExcelWorkbookAfterSave_EventHandler to (object sender, object workbook, bool success), raise it with Wb and Success directly, and delete the args class and the forwarding overload.

The other option is to keep the args type and rework the manager's handler around it. That leaves a wrapper nobody needs. The ProtectedViewWindowBeforeClose event keeps its args class. I am not touching that one here. This is a breaking signature change, so every subscriber to WorkbookAfterSave needs a look. The manager's subscription should now bind to the three-parameter method with no adapter, and it probably still compiles as a method-group conversion. Any other add-in that uses the old args type will stop compiling and has to be updated. A test should raise a workbook save and check that the handler gets the same workbook object and the correct success flag, both true and false. It should also check that nothing is raised when there are no subscribers, because of the null check.